The settings tests are brittle and overlap. The Android test for the settings store depends on the exact folder and file name of the preferences file, copies it between temporary folders, and can hide its own failure while cleaning up. Restart behaviour is also checked in more than one place. I want each settings behaviour checked once, in a simple way, without reaching into storage files.

The Android test starts a `DeviceSession` on a temporary folder and writes a string and some booleans through `SettingsStore`. It then copies "Documents/shared_prefs/BraraNorXam.xml" into a second folder and reads the values back in a new session. This ties the test to the preferences file's location and name. Its cleanup is also fragile. If anything fails before the second folder exists, `Directory.Delete(second, true)` in the finally block probably throws and hides the real failure. The core settings test has a similar problem: it re-registers services through `ServiceLocator` to fake a restart before testing logout. Each restart check covers persistence that should only need checking once.

I'm deleting the Android test rather than repairing its file copying. The core test will no longer simulate a restart and will only check that `ResetOnLogout` keeps the username, endpoint and segment while clearing the project, last sync date and initial-sync flag. Persistence of the issue download status moves into the startup test: a fresh `SettingsService` should still report Failed, and an unfinished Started status should come back as NotStarted. The remaining Android tests in this file stay as they are. The photo and support tests are switching to a shared `TestNavigation`. I still need to check whether anything else relied on the removed test or on the support tests re-registering `FileSettingsStore` when they finish.